When the database driver is missing, startup should show only the "DB Driver missing" warning and carry on. It must not fail again during cleanup, which hides that message. Separately, we want to know how long program start takes, measured without slowing down or interfering with the UI.

In the load routine, the Finally block calls conn.Close() unconditionally. When the connection cannot be created, probably because the driver is missing, conn is still Nothing when Finally runs. That call then throws a NullReferenceException after the exclamation box, and the rest of startup is skipped: setting the work mode to "unbenutzt" and the splash handling. I guard the close with a Nothing check rather than restructuring the Try. The later conn = Nothing and the rest of the flow stay as they are.

For start timing, I add a small routine that starts a Stopwatch and polls initDone every 50 ms. When initDone is set, it writes the elapsed milliseconds to Debug output. It runs on its own thread and touches no control, so it needs no Invoke. The thread start and the point where initDone becomes True still need a look. If initDone is never set, the loop spins forever, so the thread should be a background thread. Tests should pin down that a missing driver yields only the warning, and that one timing line appears after start.